Assigning a value to ContactAccessLevelsInfo, for example during data binding or deserialization, crashes the application with a stack overflow. Setting the property must not crash; the summary string of a contact's access levels should keep working as it does today when read.

The setter of ContactAccessLevelsInfo assigns to ContactAccessLevelsInfo itself. Any write calls the setter again, which calls it again, endlessly, until the stack overflows. The getter never touches the setter, so reads work. The assigned value is never used anyway, because the setter rebuilds the same interpolated string from ID, FullName and the permission flags.

The smallest fix is a private backing field, contactAccessLevelsInfo, for the setter to write into. That ends the recursion and keeps the property's public shape, which matters if serializers or binders expect a setter. I could drop the setter or make it a no-op, but that might break callers that probably assign to it, so that needs a check. The getter still computes its value live, so the field is only written, never read. That is odd but harmless. A test should set the property and then read it back, with no exception and the same formatted string as before.